The response parsers in the vending device service carry needless noise. Cent-to-unit conversions cast a literal that is already promoted to decimal. Boolean fields are set through "? true : false" ternaries. The sell-response parser decodes the whole raw buffer into a string and then overwrites it straight away with the decoded payload. This clutter makes the parsing code harder to read and review. I want it tidied so the intent is plain. Every parsed value (funds, prices, credit, slave flags, door state, machine status) must stay exactly as it is today.

The parsers in this device class turn ASCII replies into result objects. Amounts arrive as integer cents. They are converted with Convert.ToDecimal(x) / (decimal)100 in the funds, price, sell and status paths. Since the left operand is already decimal, the int literal 100 is promoted to decimal anyway. The explicit cast adds nothing. Dropping it keeps the same decimal division, so 150 cents is still 1.5.

Several booleans are written as "condition ? true : false". These are the slaveList entries and DoorOpen. The condition is already a bool, so I assign it directly. DoorOpen needs care: it reads "arr[0] != null && arr[0].Substring(0, 1) == "1" ? true : false". Because && binds tighter than the conditional operator, the whole conjunction is the condition. Removing the ternary leaves the && short-circuit in place, so a null arr[0] still yields false. Nothing about evaluation order changes.

In the sell parser, resp is first assigned Encoding.ASCII.GetString over the full response. It is then reassigned from newResponse, the slice starting at offset 8 with length response.Length - 10, before anything reads it. That first decode is dead work. I declare resp once, at the point where the sliced payload is decoded. The slicing bounds stay exactly as they are. Buffers shorter than 10 bytes still throw inside the try, as before.

The other files get the same treatment: the bill-enable ternary and the temperature read, where temp becomes rawTemperature. Byte operands promote to int for the shift and OR, so the extra UInt16 casts there are redundant too. This is a behaviour-preserving cleanup, so tests should pin the outputs rather than the form. A funds reply with known cent values should give the same Cash and Cashless decimals, including scale (for example 100 yields 1 and 150 yields 1.5). A status reply with a first field starting "1" should set DoorOpen, and a null or "0" first field should leave it false. A slave string of mixed '0'/'1' should map position by position. A sell reply should still parse credit and status from the sliced payload.